When the data layer maps database values onto business-object fields, the plain type conversion breaks for some column/field type pairs, so objects fail to load. The field-name lookup that skips the record-id column also needs to resolve names consistently. Both should map correctly without errors.

In the field-assignment path, a non-null raw value is converted with Convert.ChangeType(o_value, f.FieldType) and then set on the field. ChangeType only works for IConvertible targets, so it probably throws for nullable field types, enums and Guids, all of which commonly come back from a reader as another type. The file already has, or will have, a To(value, Type) helper that likely handles those cases. Routing the value through To keeps the null branch unchanged and fixes conversion in one place, not by special-casing each type here.

In the loop over members with BOFieldAttribute, the name comes from Field.GetFieldName applied to the first custom attribute. I switch to GetCorrectedFieldName(p, "RecId", out fr), which probably applies the same key correction used elsewhere and returns the attribute. I still need to check that this helper exists with that signature. The RecId skip stays as it is. Tests should load objects that have nullable, enum and Guid fields, and they should confirm the RecId column is still skipped.